There is no test for setting up the raw materials of a finished product from the product screen. The flow runs from the product list through the Raw Material dialog. Its Add button opens a second product list for picking an ingredient. Nothing checks that the saved rows are the ones production later reads, or that the product gets marked as finished. The test helper that drives modal dialogs also grabs the first visible form of the requested type. So it cannot tell the main product window from a product picker of the same type opened on top of it. Both gaps need closing.

The `OnDialog<T>` helper starts a 100 ms timer. On each tick it searches `Application.OpenForms` for the first visible form of type `T`. When it finds one, it stops the timer and runs the callback. This works when the dialog's type differs from everything else on screen. The flow I want to cover breaks that. The test opens `fProduct` with `Show()`, clicks `btRawMaterial` to get `fProductRawMaterial`, and that dialog's `btAdd` opens another `fProduct` to pick the raw material. When the inner `OnDialog<fProduct>` fires, `OfType<fProduct>().FirstOrDefault(o => o.Visible)` may well return the outer, non-modal `f` rather than the picker. The callback would then search and click OK on the wrong window.

The cleanest fix is to also require `o.Modal`. The helper is documented as meant for dialogs the code shows, and those are probably opened with `ShowDialog`, which is what sets `Modal`. The outer form is shown with `Show()`, so it drops out and the picker is the only match. I could make the helper skip a known instance or pass a predicate instead. But that adds parameters at every call site for what is really the intended meaning of the helper. Restricting it to modal forms fits its purpose and updates its summary to match. Other tests that use `OnDialog` still need a look, in case any of them target a form that is shown modelessly. The filter would never match such a form, and the test would hang.

Nesting works because each timer stops before its callback runs, so the outer tick does not re-enter. The inner `OnDialog<fProduct>` is created inside the outer callback and wraps `Click(d, "btAdd")`. That click blocks in the picker's modal loop, and the inner timer still ticks there. In the picker I run `btSearch`, set the grid row to "Flour" and click `btOK`. Then I call `Close()` in case OK does not dismiss it itself. Back in the raw material dialog, I set `Number` on the first row of the `ProductRawMaterial` table in `ProductRawMaterialDataSet` to 250. Then I click `btOK`.

Setup uses a fresh store database with two products: "Cake" and "Flour". Flour has unit "กรัม" and `AllowDecimal` set. I also set `bCanUseProduce = true`, since production features sit behind that add-on flag. A small `RowOf` lambda finds grid rows by name, because row order is not something I want to depend on. `StandIns.ClosingMessageBoxes` collects the message boxes shown.

The test should pin down several things. The only message expected is "บันทึกรายการเสร็จเรียบร้อยแล้ว". The cake's `FinishProduct` grid cell must read true without a reload, and the database must store `FinishProduct` = 1 for PN 1. Most important is the data production reads. I query `ProductRawMaterial` for `PNFinish` = 1, joined to `Product`, ordered by `Item`. Each row becomes a string of item, raw PN, number and trimmed `LUnit`. The expected result is "1 2 250.0000 กรัม". That confirms the item numbering starts at 1, the flour's PN was carried over from the picker, and the quantity kept its decimal form. It also confirms the unit was copied from the raw product's `SUnit`.

The form is closed at the end, as in the neighbouring tests. No production code changes here. If the new test fails, that points at the raw material flow itself rather than at the helper.